CompressFile and SendFile fail when another process already holds the source file open for reading, for example a viewer or an indexer. Both only read the file, so they should work in that case: compress it and upload its full contents.

Both CompressFile and SendFile open the source with new FileStream(path, FileMode.Open) and no access argument. That constructor asks for read-write access, and it also defaults to a share mode that allows others only to read. If another handle already has the file open with FileShare.Read, our request for write access conflicts with that handle and the open fails. Neither method ever writes to the source. The fix is to pass FileAccess.Read in both places. I will not switch to File.OpenRead or widen the share mode. FileShare.Read is probably still the default, and it is compatible with a reader that shares read, so the narrower access is all that's needed.

The test opens a 1500-byte file with FileAccess.Read and FileShare.Read. While that handle is held, it calls CompressFile and then SendFile. It then checks that the .gz output is non-empty and that the stub's store received exactly 1500 bytes.